The NexRad rainfall export has no test. A model that uses NexRad rainfall reads one XML file of timestamped records per radar pixel. It should write hourly rainfall totals for every pixel that covers the basin, plus an index that maps each grid cell to a pixel column. Today nothing checks any of this:

- that sub-hour records add up into the right hour,
- that the date range is exported in full,
- that a missing pixel file gives zeros rather than an error or a dropped column,
- that the index matches the column order.

A regression here would silently corrupt model input.

The export path for NexRad rainfall reads per-pixel XML files from a NexRad folder under the rainfall directory. It probably buckets each RECORD's Value by hour and writes Rainfall.csv and RFmap_index.csv. None of this is covered next to the grid point source tests. I want a test that builds a small model and pins the output exactly. The model is a 4000 m square at 1000 m cells, so 4×4 cells over four NexRad pixels. It uses a rainfall range of 2003-01-01 to 2003-01-02 and sets LULEVEL3 to 1100 on every cell, probably so all cells count as valid land use.

The hour convention needs care, and the fixture data makes it visible. For pixel 189041, a record at 00:30 and one at 01:00 both land in hour 0, giving 2. Records stamped exactly 00:00 on the start day (the 9 and the 7) do not appear in hour 0 at all. So an hour h takes records in the interval after h:00 up to and including h+1:00. A midnight record belongs to the previous day's last hour, which is outside the range. I mix 0.25 with 0.5 and whole numbers so the sums print cleanly. Pixel 189042 gets no file. Its column must still appear in the header in its place and hold zeros, and the export must still report only ": Export Completed Successfully".

I check the first five lines: the header with pixel IDs 189041, 189042, 188041, 188042, then hours 0 through 3. I also check line 48, day 2 hour 23, which shows the end date is inclusive and gives 48 hourly rows. For the index I build the expected list in code: a count of 4, the "gridRow, gridCol, IDX" header, then rows 1–2 mapping to IDX 1/2 and rows 3–4 to IDX 3/4, split by column at 3. That ties IDX to the header column order. No production code needs to change for this. If the test fails, the export logic needs a look.